The temporal offers controller and its installer refer to the saved offers data type by a name that no longer resolves to the prefs data class. It probably now collides with or is missing from the TemporalOffers namespace. The project should compile again, with the controller still getting its persisted offer state injected.

Right now TemporalOffersController takes a PlayerPrefsDataHolder<TemporalOffersData> in its constructor and keeps it in _dataHolder. The installer binds PlayerPrefsDataHolder<TemporalOffersData> as a single instance. Inside the TemporalOffers namespace, the bare name TemporalOffersData probably no longer points at the prefs-backed data class. That class most likely sits in a Prefs namespace now, or something else named TemporalOffersData is closer in scope. I plan to qualify the type as Prefs.TemporalOffersData in both the field and the constructor parameter. A using directive could pull in the wrong type or clash, so I won't rely on one. Other files in the project are getting the same kind of namespace-qualification fixes.

The installer has to change in the same way. Zenject matches on the exact closed generic type, so the binding and the injection point must name the same type. If they differ, resolution fails at runtime, not at compile time. A test should resolve TemporalOffersController from the installer's container and confirm that it builds and that its data holder reads the saved offers.